The auto-generated number table is rewritten by deleting every row and then reinserting the in-memory cache. If the insert fails partway, the table is left empty or half-filled, and those numbers are lost. A failed upload should leave the stored rows exactly as they were.

UpLoad runs a DELETE on dbo.PTM_PrjAutoGenNo and then calls ActualDBUpLoad with mLst. Nothing ties the two statements together, so any failure after the delete commits the delete alone. The catch only rethrows. The fix I want is to make the pair atomic: begin a transaction on the same connection, run the delete and the inserts, commit at the end, and roll back in the catch before rethrowing. Sending BEGIN, COMMIT and ROLLBACK as plain statements through CQSQL.ExeNonQuery keeps me inside the helper I already use, so ActualDBUpLoad needs no SqlTransaction threaded through it. The sibling upload routines for emails, phase links and form definitions get the same pattern.

One caveat needs a look. ActualDBUpLoad and ExeNonQuery may report failure through a return value instead of throwing. If so, the catch never runs and the COMMIT still executes. I need to check how failures surface. A test should make the insert fail and confirm the original rows survive, and a successful run should leave the table equal to mLst.